After an argument finishes, the jury prediction readouts (agree and convert probabilities, the range, and the per-value probabilities from −3 to +3) must go back to zero. The reset currently goes through the courtroom logic controller. These readouts should reset from the UI side so stale numbers never carry into the next argument.

Right now, the completion callback in HexagonUIController clears selectedStatIndex, calls cController.ResetProbabilityTexts(), and clears cController.isWitnessSpeechInterrupted. The jury readout text fields now appear to belong to courtroomUIController, probably as part of separating UI references from courtroom logic. Routing the reset through cController would keep the logic controller tied to UI text objects, so I will set the texts directly on courtroomUIController. A forwarding helper on cController would only preserve the coupling I am trying to remove.

The values are "%0" for JuryAgreeProbability, JuryConvertProbability and the seven buckets from Minus3Prob to ThreeProb, and "[-0.0,+0.0]" for JuryGWRange. The other two resets in the callback stay as they are. I still need to check three things: that courtroomUIController is assigned on this component, that no other code calls ResetProbabilityTexts, and that no other reset site repeats these strings. If one does, a shared helper on the UI controller would be better. A test should finish an argument and assert that all ten texts hold exactly these strings, with no null reference when the reference is wired.